The enum that holds a chart axis position (axPos: l, r, t, b) is named ProfileLevel. The name says nothing about axes and misleads anyone reading the chart reader, writer or XlsxChart. It should be renamed to an axis-position name everywhere it is used, with no change in behaviour.

In this file, TryAppend casts a TChartAxisPos to ProfileLevel and ValidPath casts back. The comment says both rely on the two enums sharing one underlying numbering. The enum's own summary already describes it as the place a chart axis sits, numbered like TChartAxisPos. Its name is the only thing that does not fit, so code that compares axis positions reads as if it dealt with profiling. I am choosing TXlsxAxisPos to match the existing TXlsxChartAxis naming. This is a pure rename. The integer casts stay as they are, and so does the shared-numbering assumption.

Every reference has to change together or the build fails. That covers the enum declaration, the AxisPosition field on TXlsxChartAxis and its ref aliases (axPos included), the axPos reader and writer, the code that swaps l and b, the secondary-axis setup, and the data-label code. No values or member names change. Existing chart round-trip tests should still pass, and it is worth confirming that each of l, r, t and b reads and writes back unchanged.